SendMessage in the router service ignores its chosen endpoint and always routes through the local service, so remote endpoints are never reached. Its error handlers also break into the debugger unconditionally, which can stall or crash the service when no debugger is attached. Both should be fixed.

In SendMessage the proxy is first built with proxyBuilder.getService(Ept), which is correct. The very next statement throws that away and replaces it with getService(EndPointsType.Local). That looks like leftover debugging. So whatever endpoint type the caller picks, the message goes to the local service. I'll drop the override and keep the Ept-based proxy. The existing null check on proxy then covers the case where no service exists for that endpoint. A test should send with a non-local endpoint type and confirm the request reaches that endpoint, not the local one.

Both catch blocks call Debugger.Break() before logging. Outside a debugger this can halt the process or trigger a JIT-debugger prompt. It can also throw, and the surrounding try would swallow that, so the log call after it would be skipped. Guarding each break with Debugger.IsAttached keeps the break for developers and lets production go straight to Logs.AddMessageToLog, AddToExceptionLog and AddToProgrammerLog. I'd rather guard than delete, because the breakpoints are still useful during development. A test should check that the failure path still writes these logs when no debugger is attached.